When the player is driven from a window's thread, it can hang. A step such as moving to the next phrase waits for the background reader to finish, but the reader's text progress is reported back to that same thread, so the wait can stall and text never arrives. Closing a book and opening one again on that thread can also fail or stop reading. Stepping, closing and reopening should work on a UI thread without freezing, and each step should still deliver its text events in order. This matters because the player is meant to sit behind a form.

Each step method (the phrase, page and heading moves) has a waiting path that spins on `this.IsBusy` with `Thread.Sleep(1)`. The background worker reports progress, such as the `PlayText` events, through the caller's synchronization context. On a thread with a `WindowsFormsSynchronizationContext`, those reports become posted messages. The sleep loop never pumps them, so the text never reaches the handlers, and the busy state probably never clears because the posted work it waits on cannot run. The fix is to call `Application.DoEvents()` inside every one of these loops, so posted callbacks run while we wait. I keep the `Thread.Sleep(1)` so a loop with nothing to pump does not spin hot.

Reopening has a related problem. `Close` cancels the worker, but a `BackgroundWorker` stays `IsBusy` until its completion callback runs, and that callback is also posted to the UI thread. If `Open` tries to start the worker again before then, the start fails because the worker is still busy. So before `Open` takes the write lock, I wait with `DoEvents` while `this.worker.IsBusy && this.worker.CancellationPending`. That covers only a worker we have asked to stop. A worker that is busy and not cancelling is left to whatever `Open` already does, which I should check.

The worker loop also has a race. When the queue looks empty, it calls `manualEvent.Reset()` and then `WaitOne()`. A request queued, or a `Close` that signals the event, between the empty check and the reset loses its signal, and the worker sleeps forever. That could explain a reopen that never reads. I redo the check under `rwlock` in write mode and reset only when the queue is still empty and `IsClose` is false, then wait outside the lock. This only closes the race if enqueuing and `Close` set the event under the same lock, which I need to confirm. I also need to check that the worker never already holds `rwlock` at that point, since the lock may not allow recursion. Switching to an auto-reset event is another option. But other code probably relies on the manual event staying set, so the guarded reset is the smaller change.

`DoEvents` brings re-entrancy: a form event handled during a wait could call back into the player, for example another step or a `Close`. The lock guards shared state, but such nested calls deserve a look. The loops now also need `System.Windows.Forms` in the file, which the project may already reference.

The test runs an STA thread with a `WindowsFormsSynchronizationContext` installed. On it the player opens a Daisy 3 book, steps with `NextPhrase(false)`, closes, reopens and steps again. The thread must finish within the join timeout with no exception. The collected text must be exactly "Chapter 1", "First text." twice, which shows that progress is delivered on the UI thread and that the second open really restarts the worker.